Code across the Eurocode anchoring and sheet-pile checks refers to the Z and U sheet-pile types by several different names (Z, Zpile, U, Upile). That keeps the kernel from building and muddles which type a check means. Every comparison should use the single ZPile/UPile naming.

This anchorage item has a switch on the Eurocode anchoring case. For AnchorStandard and AnchorSwivel it checks whether SheetSection.Type equals SheetPileType.Z. When it does, it builds a Case74BoltZpileEurocodePlateCheck for both the front plate and the back plate. The same Z-versus-U test appears in the web-height calculation, the suggested plate width Ba, the 0.01225 thickness threshold and the RhoP/BetaB/BetaD properties. Those places spell the members Z, U, Zpile and Upile inconsistently. The enum members to use are ZPile and UPile, so every comparison has to use those names or it will not compile.

I could add aliases on the enum so the old spellings keep working. But two names for the same value make it easy to get a comparison wrong, so I would rather update every call site to ZPile and UPile. The comparison here changes only its name. Which branch a Z section takes stays the same, and I leave the rest of the switch alone. A test should pin that a Z section under AnchorStandard or AnchorSwivel still gets Case74BoltZpileEurocodePlateCheck for both plates, and that a U section does not take this branch.